When a lipstick swatch is tapped, the lipstick glides from the tap point toward its rest position but often stops partway. It should glide until it actually sits at its rest spot, as the chick and eye-shadow brushes should too. Otherwise the brush is left stranded off its slot.

The glide loop in LipsTickDraw compares the rounded x and y of LipStickEmptyPos against LipstickEndAnimPos. The two checks are joined with &&, so the loop keeps running only while both axes still differ. As soon as either rounded axis lines up, the loop ends, even if the other axis is still far off. The existing comment even admits this, noting that it stops when either axis matches. The fix is to join the two checks with ||, so the loop continues until both rounded axes equal the target. The comment also needs rewording to describe that. The same && pattern appears in ChicksDraw and EyeShadowDraw, so I'm fixing those loops in the same way.

One risk is that the loop could now spin forever if the position never rounds exactly onto the target. I still need to check that the per-step movement converges close enough for rounding to match. The IsActiveLipsTick branch stays as the way the glide stops early when the player grabs the lipstick. For the test, I'll tighten the tap-on-swatch check: after a short run, each brush should be within 1 unit of its rest, not just within a tenth of the travel distance.